The spawn-area attack helpers in RMScript carry needless clutter. One of them null-checks the area through an explicit object cast. Both keep a local string that is always "true" and is used only once, as the last argument to the army deploy effect. This makes the code harder to read and suggests a deploy condition can vary when it cannot. The code should be simplified with no change in the triggers that get generated.

Each helper builds a trigger name prefix: "UtilsCA_CAMPA_" in the first and "UtilsCA_CAMPL_" in the second. Each then declares condString as "true" alongside posX, posZ, locString and the loop and move trigger ids. The only use of condString is in the deploy trigger, after the PlayerPopulation "<" 180 and ATTACK_COMPLETE "==" 0 conditions, where it goes into TriggerEffect_ArmyDeploy. Nothing reassigns it, so it is a constant in disguise. The early return in the first helper writes `(object)spawnArea == null`, and it returns -1 when the area is missing or strFactoryUnit is empty.

I will pass "true" straight to TriggerEffect_ArmyDeploy in both places and drop the locals. I will also write the guard as a plain `spawnArea == null`. I considered keeping the local, or lifting it to a shared constant, but a named value implies the condition can be configured, which it cannot. The cast is the part that needs care. If the type of spawnArea overloads `==`, the cast and the plain comparison could behave differently, so I need to check that type before treating the guard as unchanged. A plain null check reads as intended either way.

The same cleanup is happening elsewhere in the partial class: redundant `RMScript.` qualifiers, a `this.` prefix and a temporary negation variable are going away. Any test should confirm that both helpers still return -1 for a null area or an empty factory unit. It should also confirm that the deploy trigger still receives "true", its population and quest-var conditions, and the move-trigger fire when moveTrigger is above -1.